The host starts a game by booting and loading the first scene, and stops it by saving PlayerPrefs. Unity's player does more than that. It runs the first frame and then gives the program focus. On stop, it takes the focus away and sends the quit message. Without these messages, the game code that waits for them never runs, such as energy regained while the program was closed. Tests that restart the program miss it too.

Tests also cannot pick one of several live objects that share a path. Scripts under test should see the same start and end as on a device, and tests need a way to address same-named copies.

Today Main calls Boot and then EngineLoop.LoadSceneNow, and at the end it only calls PlayerPrefs.Save. TestSupport repeats the same boot-and-load, and its Restart saves and then resets the engine and statics, without quitting. So OnApplicationFocus and OnApplicationQuit are never broadcast. Any script that asks the time when focus comes back, probably the energy data using its saved last-connection time, gets nothing. I want one start routine and one quit routine that both the host and the tests call, so they can't drift apart. Start boots, loads the scene, runs one frame and then broadcasts focus true. That order follows the player: Awake and Start have run before focus arrives. Quit broadcasts focus false, then OnApplicationQuit, and then saves, so anything the game writes on quit is kept.

Because Start now runs a frame itself, the test helper's RunFrames(30) after boot becomes RunFrames(29) to keep the same timing. Restart calls Quit instead of saving directly.

Separately, Find returns the first transform whose full path equals or ends with the given one, so duplicates can't be reached. I'll accept a "path#n" suffix and count matches down to the n-th. If there is no '#', or the text after it doesn't parse as an int, n is 1 and the path is left untouched, so names that contain '#' still work. The order of "made" copies depends on FindObjectsOfType's ordering, which I still need to check. A test should pin down that a restart ten minutes later regains energy.